The bot has no easy way to pick a display language for messages tied to a stored hand, or for messages read by several stored players, such as a confirmation card covering a batch of games. The confirm, discard and revert flows need that language. It should be the chat's language when one is set, otherwise the first player's own language, otherwise their Telegram language.

CultureInfoHelper has several overloads today. The PlayerModel one falls back from the player's LanguageCode to the chat language and then to TelegramLanguageCode. The HandModel one requires an explicit chatLanguage argument. One multi-reader overload takes IEnumerable<PlayerHand> and reads each one's LanguageCode. The new action code works with HandModel and GameModel and does not have a chat language in every case, for example when sending a private message to a hand's player. So I'm giving the HandModel overload a null default for chatLanguage. I'm also adding multi-reader overloads for PlayerModel and HandModel sequences.

For the PlayerModel sequence, the chat language wins. Otherwise I take the first non-null value of LanguageCode ?? TelegramLanguageCode across the players. This matches the existing PlayerHand version rather than the per-player precedence, because the message is shared. The HandModel version maps to h.Player and delegates. I need to check that HandModel.Player is non-null wherever this is called, probably after an Include. Tests should cover these cases: the chat language overriding, the skipping of players with no language, and an empty sequence falling back to the default culture.